Updating a customer whose record the membership service cannot find currently crashes with a null reference while copying favorites from the server's copy. Instead, the update should go through, keeping the favorites as the caller passed them, so a missing server record doesn't break the call.

Right now the update method fetches the existing customer with `GetCustomerByCustomerId` and unconditionally copies `FavoriteGroups` and `FavoriteMenuItems` from it onto the incoming customer. The comment even admits that if the customer isn't found, `existingCustomer` is null and the copy throws. That turns a lookup miss into a `NullReferenceException` before `UpdateCustomer` is ever called. I'll guard the copy with a null check and leave the passed-in favorites untouched when there's no server copy, then call `UpdateCustomer` as before. I could instead throw a clearer "not found" error, but the task is to let the update proceed, and `UpdateCustomer` can decide what to do with an unknown id.

The comment needs rewording so it no longer says the line throws. For tests: when the customer exists, favorites are overwritten with the server's values; when the lookup returns null, no exception occurs, `UpdateCustomer` receives the caller's favorites unchanged, and its result is returned.